Choosing Retry from the pause menu should restart the run from a clean world. Today the ship and the distance counter reset, but enemies already on the field are not cleared, so one left beside the ship can hit it straight after the restart.

The existing pause test pauses, clicks PauseRetry and runs for a second. It then checks that the menu is back in GamePlay, that the game is unpaused, that the ship is at its start position and that Distance reads "0M". Nothing there checks what happens to enemies. The retry path probably resets the ship and the counters but leaves spawned objects active. I still need to look at where retry is handled to clear them.

For the test, I place a Kamakazi at (4, 4) while the game is paused, then click Retry. That way the enemy is certainly present at the moment of the reset and has not had time to move off. After the one-second run, I assert that no active Kamakazi is within 10 of the start position. I filter by distance rather than asserting that there are none at all, because the restarted level may spawn its own Kamakazis farther away, and those should not fail the test. The placement goes between PauseButton and PauseRetry so the rest of the sequence, including the later quit, stays as it is.